In the pregnancy schema form, clearing the planned birthplace does nothing. If a record already has a planned birthplace and the user sets the "expected birthplace" dropdown back to its first, empty entry, saving keeps the old birthplace on the object. The user cannot remove a birthplace once it has been set. Choosing the empty entry should save the planned birthplace as empty, so that what the form shows and what is stored agree after a round trip.

At present fillDataObj writes AktuelGraviditetPlanlagtFoedested only when ComboBoxPersonalRelationPregnancyBirthPlaceExpected.SelectedIndex is greater than 0. At index 0 nothing is assigned, and the object keeps its previous value. fillGUI maps an empty or whitespace birthplace to index 0, so loading works. Saving does not: once a value exists, picking index 0 cannot clear it. The comments in both methods describe this "keeps whatever value it already held" behaviour, and that is the bug.

The fix is an extra branch. When SelectedIndex is exactly 0, set the field to string.Empty. I am comparing to 0 rather than using a bare else so that SelectedIndex -1, meaning no selection at all, still leaves the field alone. I am not sure every caller populates the combo before saving, and I would rather not wipe data in that case. I am also not going to route index 0 through SelectedValue.ToString(). The first entry's value may be null or a placeholder, and that could throw or store a placeholder string. An explicit empty string matches what fillGUI treats as "nothing chosen". The old whitespace case becomes empty after a save, which seems acceptable. Both methods' comments need rewording so they describe reading back as an empty string.

A test should load an object that has a non-empty birthplace, select index 0, run fillDataObj, and assert that the field is string.Empty. It should also check that choosing a later entry still stores that entry's SelectedValue string. If practical, it should check that SelectedIndex -1 leaves the existing value unchanged.